The client's company feature-flag lookup still calls the service API by its old, ambiguous name, which no longer says that flags are looked up by company rather than by feature flag. The same feature-flag reads are also implemented more than once across the client's partial files. One consistent lookup by company id is wanted, so the client builds and behaves predictably.

This method rejects a null, empty or whitespace companyId with a failed result and sends no request. Otherwise it calls _operationServiceApi.GetCompanyFeatureFlagsAsync with companyId and includeDetails. It reports success only when the status code is successful and Content is non-null. Another partial file has its own GetCompanyFeatureFlagsByCompanyIdAsync, wrapped in ExecuteWithRetries, that calls the API's company-id endpoint. There is also a ByFeatureFlagId counterpart. Those duplicate feature-flag readers are being removed, so this method becomes the single path. It should call the API method named for the company id, GetCompanyFeatureFlagsByCompanyIdAsync, rather than the old generic name, which probably no longer exists on the API interface.

I keep this version rather than the retry wrapper because it is the one that checks the identifier locally. The whitespace guard and the result mapping stay as they are. I still need to check IOperationServiceClient and any callers of the removed members so nothing points at a method that is gone. A test should check three things. The company-id endpoint is called with the given companyId and includeDetails. A whitespace id makes no API call. A successful response with a null body comes back as a failure.